Annotation text made of a title and a value looks misaligned. There is a visible gap or overlap between the name and the value, and right- or center-aligned labels do not land where they should. Readouts now sit side by side in one row above the graticule and at the right edge, so their placement has to be exact.

The DrawString method measures the name (with its trailing space) and the value using the default MeasureString. It positions the text from those widths and then draws with the default DrawString. GDI+ default formatting adds padding on both sides of measured text and drops trailing whitespace from the measurement. So wName can be off, and the space between name and value is unreliable. Far and Center alignment then shift by the padding error. This matters more now because the callers pack readouts in a row and place the sweep time right before the points text.

I'll build a StringFormat from StringFormat.GenericTypographic, which has no padding, and OR in MeasureTrailingSpaces so the space after the name counts. The same format has to be passed to both MeasureString calls and both DrawString calls, or the measured widths and the drawn widths won't agree. A test should check that Far-aligned text ends at X and that the value starts right after the name's width. A name-less value should still draw correctly.